The edge rotation pass is hard to read because of redundant casts. There are object casts on every list add, short casts on the kind literals passed to LayerEdge, int casts around GetKind comparisons, and a Face cast on the face cursor's bend. They add noise without changing meaning and hide the actual logic of building and collapsing edge sequences. I want this file to read cleanly, with the same sequences built and the same merge decisions made, so that later work on the rotation logic is easier to review.

The pass walks every face through the shape graph's face cursor. For each one it builds a sequence of LayerEdge entries keyed on the edge angle: angle 1 adds one kind-0 entry, angle 3 adds one kind-1 entry, and angle 4 adds two kind-1 entries, the first with swapped lists and a counterclockwise-rotated direction. It then repeatedly collapses the tail of that sequence. The collapse step checks that the fourth-last entry is kind 1 and the third- and second-last entries are kind 0. If so, it pops four entries, pushes a merged kind-0 edge, and pushes back the last one. None of that logic needs to change. The casts around it are the whole problem.

I want to drop every cast that the compiler would insert implicitly anyway. The (object) casts on sequence.Add are upcasts that happen on their own. The (short) 0 and (short) 1 literals passed to the LayerEdge constructor can be plain 0 and 1, because a constant int in range converts implicitly to short. The (int) wrappers around GetKind() can go, since comparing the returned value to an int literal promotes it anyway. I am stripping casts rather than, say, introducing named kind constants or an enum for the kind. A cleanup like that would reach into LayerEdge and other files, while this one stays inside the file and keeps the existing numeric kinds that the rest of the pass already reads.

The risky spots are the ones where a cast could be steering overload resolution. If LayerEdge has a constructor overload taking an int in that position, removing the (short) casts could pick a different constructor, so I need to confirm there is only the short form. Likewise, the (Face) cast on faceCursor.GetBend() can only go if GetBend already returns something BuildEdgeSequence accepts without a downcast, probably Face itself. I need to check its declared return type and the parameter type of BuildEdgeSequence before removing it. If either turns out to be wider, that cast stays. The sequence.Add overload set is also worth a glance, to make sure no typed overload exists that the object cast was deliberately avoiding.

Nothing else should need to change. A test should pin down behavior rather than syntax. For a face containing angle-1, angle-3 and angle-4 edges, the built sequence should have the same kinds, lists and directions in the same order. A tail shaped kind 1, kind 0, kind 0 followed by any last entry should still collapse into one kind-0 edge followed by the preserved last entry. A tail that does not match should still leave the sequence untouched and return false.